The test world has no working ground. Bodies are not pulled down and nothing stops them, so a jumping or knocked-back player never comes back to rest. A mirror that hits the floor leaves its drop at the wrong height. A fire-fall only changes its gravity scale. A player riding a ship is never shown standing on the deck. Gameplay should behave as it does in the real game: things fall, land on the ground at y = 0, and ride what they stand on. Then jumps, knock-backs, drops and the death and respawn flow can be tested truthfully.

Right now the world tests get around missing physics. In the death-respawn case, setting p.LP to 0 takes one step to update the lives text and a second step before a Map1 clone shows up. In the enemy-touch case the test reads p.LP as 0 and then steps once more before p.deats becomes 1. The ship case kills the player through a RehenCountDown whose tiempo is forced to its maximum, and expects the ship at (20, -2, 0). Once rigidbodies really integrate gravity and collide with the ground, the order in which components update changes, so these step counts need another look.

I want the player and dropped objects to fall and settle on the ground through the engine's ordinary update. Per-test position fixes would only hide the problem. That makes some timing tighter. Touching an Enemy now seems to finish the death within the touch itself, so p.deats is 1 with no extra step. The p.LP check there no longer holds as a fixed point, so I remove it. For the respawn, Step(2) brings both the 3/3 text and the new map clone, and one more step then gives the zero deaths and the player at (10, 0, 0).

The ship test no longer needs the hostage. Killing the player through p.LP is the more direct trigger. Since the map probably updates after the ship, the map reset places the ship back at its start, (20, 0, 0), instead of leaving it sunk. I also check that the carried player stands at (21, 0, 0) on the deck. Other suites need the same care: a jump lands back at y = 0, a knock-back rises and lands, and a fire-fall comes down fast. Loops that wait on a mirror or form should stop as soon as it is gone, so a later step does not move the positions being checked.